The story event scripts are hard to read. The same vague names, such as `tempObj`, `fff`, `number` and `num`, are reused for unrelated things. The prologue animation toggle is misspelled `changemPrologueAni` in both event managers. In Saebom's look setup, the variables and the comment call the slots outfit, dress and earring, but the values actually select hair, clothes and accessory. That mismatch has already made the code easy to misread. Each name should say what it holds and match what it feeds, with no change to gameplay, so the next change to these scripts does not start from a wrong assumption.

Right now `Story_Event` reuses `tempObj` for three different things. In the skill panel code it is an instantiated skill cut. In `setEffect` and in the character setup it is the character found by `findCharacter`. In `CharacterMove` it is whatever actually moves, which for Taro is the inner "Taro" child rather than the object passed in. The lerp factor in `CharacterMove` is called `fff`. The choice parsing stores the second field in `number`, and the symbol background lookup stores its 1-based index in `num`. None of these is wrong, but each read of the file means working out from context what the name holds.

The worse case is `saebomLookChange`. The value it calls `clothIndex` is passed as the second argument of `Saebom.characterSetting`. On the Saebom side that argument is `hairNo`, which is switched on to pick hair sprites such as "g1_h_back_2". So `clothIndex` is really a hair number. `isDrew` indexes `GIRL_CLOTHES`, and `isEarrIng` indexes `GIRL_ACCESSORY`. The "is" prefix suggests booleans, but both are indexes. The comment above the loop repeats the confusion by saying outfit, dress and earring. I'll rename these to `hairNo`, `clothesNo` and `accessoryNo` and rewrite the comment to say hair, clothes and accessory, keeping its value ranges as they are. That way the names line up with the parameter they feed. The local `number` in that loop is just a copy of `value`, so I'll switch on `value` directly. The Saebom side has the same redundant copy, `hair` = `hairNo`, and it goes too.

I'm keeping this to renames rather than restructuring. The switch in `saebomLookChange` uses nested if/else inside grouped cases, which could be collapsed into a lookup, but that changes logic, and I want this to be a pure readability change that is easy to review. For the same reason the odd early-exit condition in `CharacterMove` stays exactly as it is; only its variables get new names. The small tidy-ups stay within that bound. `bodyImg = ("g2_body")` loses its redundant parentheses. The `as GameObject` cast after `Instantiate(skillCut)` goes, which only compiles cleanly if `skillCut` is declared as a `GameObject` so the generic overload returns one. I still need to confirm that declaration.

Renaming `changemPrologueAni` to `changePrologueAni` needs care. It is declared in both `Story_Event` and `Prologue_Event`, and both have callers, so both declarations and every call site must change together. Both are plain method calls today. Still, I need to search the project for the old name as a string, in case anything reaches it through `Invoke`, `SendMessage` or an animation event, since those would fail silently at runtime rather than at compile time. In `Prologue_Event` I'll also give the intro and outro `tempObj` locals distinct names (`introImg`, `outroImg`), and name its character lookup `charObj` to match.

Scoping needs a check too. `CharacterMove` already takes a parameter named `charObj`, so the local there must not also be `charObj`; `moveObj` keeps the two apart and makes clear that the Taro child is what moves. In `findCharacter` and the character setup, `charObj` is a fresh local in its own method, so there is no clash. The two skill-cut branches each declare `skillObj` in their own block, as `tempObj` was before.

Behaviour should be identical, so verification is mostly about compiling and regression. The project has to build with no leftover references to the old method name in either event manager. A story playthrough should still toggle prologue animations on tag 12 and on prologue tags 8 to 11. Characters should still fade and slide, with Taro moving via its child. Saebom's look should come out the same for stored item values 1 to 9 and 21 to 23. Anything that checks the index mapping should confirm that 1, 4 and 7 still give hair 0 to 2, that 21 gives hair 3, and that the clothes and accessory indexes are unchanged.